The size-limitation checks in CalcLimitations don't build in this project. They call the 1/64-inch rounding helper and the fraction formatter through a fully qualified `TormeVex.` prefix, and that prefix doesn't resolve here. Several Description and bill-of-materials files have the same problem with bare `Num2Frac` calls.

I want every caller to reach these helpers the same working way, with no change in behaviour. Sizes should still snap to 1/64 inch before comparison, and the limitation messages and part descriptions should read exactly as before. These checks decide whether oversize units get flagged, so they have to compile and stay correct.

In CalcLimitations, each window's width and height are rounded to 0.015625 (1/64), and so are the box maximums, before they are compared. A maximum of zero means no limit for that dimension. When a limit is exceeded, the maximums are formatted with `Num2Frac` for the box-size message. The same formatter produces the maximum glass height text in the "over maximum glass height" hard limitation.

All of these calls spell out `TormeVex.SharedLibrary.MathHelpers` and `TormeVex.CommonConstants`. In this project that root qualifier probably doesn't exist. Elsewhere, `Num2Frac` is used bare and likely relies on an import that isn't there. I could recreate a `TormeVex` namespace wrapper or add an alias, but that keeps a name the project doesn't otherwise use. Instead I'll drop the prefix and call `SharedLibrary.MathHelpers.Round` and `CommonConstants.Num2Frac` directly, the same way in every file, so one form resolves everywhere.

CalcLimitations calls `Round` with only a value and a tolerance, and other callers pass the rounding direction as a number. So `SharedLibrary.MathHelpers` needs a two-argument overload that defaults to nearest, plus one that converts an integer to `GeneralMath.RoundDirection`. The partial class makes room for these. I'll also add a `Double` overload of `ParametricParameterList.Add` that narrows to `Single`, for callers that pass doubles. The rest of the project still needs a look for other `TormeVex.` prefixes or bare `Num2Frac` uses.

The risk is a silent behaviour change, so the two-argument `Round` must round to nearest. A test should pin that down, for example that 2.04 becomes 2.046875 as the existing wrapping comment states. Other tests should check that a window exactly at a 1/64-rounded maximum is not flagged, that a zero maximum never flags, and that the box-size and glass-height message text is unchanged.